Upgrading an existing local database to the current schema can go wrong in three ways. If one user's employee number equals another user's current id, the step that switches user ids to employee numbers fails. When sample masters without a server id are removed, activities and timesheet entries that referenced them can end up pointing at a different reason, project or task type once the remaining masters are renumbered. Moving a legacy database into the data folder can leave a half-copied set. Upgrades should complete, references should stay correct, and an interrupted move should recover at the next start.

The user id migration now runs one statement, `UPDATE userinfo SET id = employeeid`. SQLite checks the primary key row by row. With users (id 1, employee 2) and (id 2, employee 7), the first row wants id 2 while the second still holds it, so the statement fails even though the final ids would be unique. I'll route it through negative values the way the master renumbering already does: set id to -employeeid where employeeid differs from id, then flip the negatives back. Two rows that really share an employeeid should still hit the uniqueness error, and an empty table is unaffected.

For masters, the cleanup migration and the renumbering migration both delete reason, project and task type rows whose serverid IS NULL. The references in useractivity.reasonid, timesheetentry.projectid and timesheetentry.tasktypeid are plain columns with no declared relationship, so the deletes cascade nothing and those values survive. The old comment said they "match no reason row and are left as they are". That holds only until the renumbering moves a master with server id 1 onto local id 1, after which the orphaned reference silently points at it. Before each delete I'll set those references to 0, meaning no master. I could remap them to some surviving row instead, but a deleted sample master has no real counterpart, so clearing is the honest choice. The cleanup migration gets the same treatment. In the renumbering migration the duplicate merge and re-pointing stay where they are, and I'll drop the outdated sentence from its comment.

The legacy move has two paths. The first moves the database, then -wal, then -shm. If it stops partway, the target database exists without its committed log and the source is already gone. I'll copy side files first and the database last, and delete the originals only after the whole set has been copied, so a failure leaves the source intact. The second path copies from the program folder with overwrite: false, database first. A failure there can leave a target database with no -wal, and the next start probably treats that as done, so changes still in the legacy log are lost. I'll also put the database last here and overwrite side files left by an earlier failed attempt. Where the source has no side file, I'll delete any stale one at the target so an old log is never paired with the new database. Since the target database only appears once everything else is in place, its existence can still serve as the signal that the copy finished.

Edge cases: a -shm missing from the legacy location, handled by the delete branch. A source with no -wal at all. An exception midway, which now leaves no database at the target, so the next start retries.

For tests, the upgrade test should build an old database by migrating to AddLocalPasswordCache, insert the two conflicting users, and check that ids become 2 and 7 after a full migration. It should then migrate to CleanupBootstrapSampleMasters, insert for each master table one row without a server id and one with server id 1, and point an activity and a timesheet entry at the id-1 rows. After migrating, the reason should hold id 1 and the references should be 0. A small helper that fills required columns with 0 keeps the inserts independent of schema details.

The legacy test writes a database and -wal into AppContext.BaseDirectory and points XDG_DATA_HOME at a temp folder. It blocks the -wal copy with a directory at the target and asserts the path is returned but no database exists. It then removes the blocker, calls again, and checks both files arrived with their contents. Cleanup has to restore the environment variable and remove the legacy files.